The numeric text box misbehaves after it is cleared or set to zero. Once the text is blanked through the Value setter, or once FormatNumeric hides a zero, later edits can stop being reformatted. Setting Value to zero through one path leaves the old scale behind. IsChanged can fail when no old value was captured. Pressing Delete on a selection that does not parse as a number throws. Negating a value can lose precision or put the caret at a negative position. Each of these should be handled cleanly, with no exceptions and no state left stale.

The Value setter blanks the text in two places when the control should show nothing for zero. In both places it sets ib_disableTextChange to true and then assigns string.Empty to Text. The comment says this guard stops FormatNumeric from turning the empty text back into "0". Nothing clears the flag afterwards, so it stays set. Every later change to the text is then probably skipped by whatever checks the flag. FormatNumeric has the same problem on its early-return path: when ZeroIsShown is false and id_Scale is zero, it blanks Text and returns before the flag is cleared. I will reset the flag right after each blanking assignment. That keeps the guard working for the one assignment it was meant for. I need to confirm that the flag is checked in the TextChanged path and not somewhere that expects it to stay set.

The second zero branch of the setter resets id_Number but not id_Scale, while the first branch resets both. A leftover scale would affect the next call to FormatNumeric, because its early return depends on id_Scale being zero. So the second branch needs the same reset.

IsChanged calls OldValue.Equals(this.Value). If OldValue is null, for example when Enter never fired, this throws. Using object.Equals with both values handles null on either side. The comment says zero reads as DBNull on both sides, and object.Equals still compares DBNull instances correctly.

In KeyDown, the Delete branch passes SelectedText to Convert.ToDouble. A selection such as a lone decimal symbol, a group separator, or part of a number with mixed characters does not parse, and Convert.ToDouble throws a FormatException. I will switch to double.TryParse and treat a failed parse as "not the whole number". That sends these keys to the later branches, which is the right result. The negation branches convert through double. That can drop digits from a large or high-precision decimal and change the text in ways the user never typed. Convert.ToDecimal matches the control's decimal storage. In both negation branches SelectionStart is set to cursorPos-1, which is -1 when the caret is at position 0, and that is an invalid SelectionStart. Clamping it with Math.Max(0, …) fixes this.

Tests should check these points. After the Value setter blanks the text, the next typed digit is formatted normally. Setting Value to zero through the second branch leaves id_Scale at zero. IsChanged returns a result and does not throw when OldValue is null. Delete on a selection that is only the decimal symbol does not throw. Negating a long decimal keeps every digit. Negating with the caret at 0 leaves SelectionStart at 0.